Opening screens through the game's view controller is more tangled than it needs to be. There are two ways to show a screen, one taking caller-supplied data, and the data for the start screen is assembled in several separate places, so the rules for what a screen receives are hard to follow. A screen should be opened by its name alone, and the start screen should always get freshly built data no matter how it is shown or refreshed. The small top-tips bar should also simply appear under the given parent, keeping the layout its prefab already carries.

Right now the controller has `Show(uiName)`, which forwards to `Show(uiName, data)` with null. That second overload fills in `GetStartUIData()` when the screen is `StartUI` and no data came in. `Refresh` repeats the same StartUI check, and `Close` passes null explicitly. `GetWindowData` copies whatever it is handed into `UIData`. The "StartUI gets start data, everything else gets nothing" rule is therefore spread over three call sites, and a caller could pass data that nothing else relies on.

I'll keep one `Show(string uiName)` and have `GetWindowData` take only the name. It will set `UIData` to `GetStartUIData()` for `StartUI` and to null otherwise, so the rule lives where the `WindowData` is built. I prefer this to keeping the overload and guarding it, because nothing should be choosing screen data from outside. Every caller of the two-argument `Show` has to move to the single-argument form. I'll search the project for any still passing data. The existing side effects stay put: showing `StartUI` closes `PackUI` first, and showing `SpecialOfferUI` sets `SpecialRecommonUIHasOpen`. I'm also dropping the flag reset from `Init`. I need to check whether `Init` can run more than once in a session, because if it can, the flag would carry over.

One edge case: `Close(nameof(StartUI))` now goes through `GetWindowData` and so calls `GetStartUIData()` even on close. The close path probably ignores `UIData`, but I should confirm that `GetStartUIData` is cheap and has no side effects.

`ShowTopTipsUI` currently instantiates the prefab, parents it, resets local position, rotation and scale, then forces pivot, anchors and `sizeDelta` by hand. I'll instantiate straight under `parent` and return the `TopTipsUI` component, so the prefab's own RectTransform setup decides the layout. That depends on the prefab being authored with the stretch-to-top layout the code used to force. I'll check it in the editor.

Tests should pin down the following:
- Showing `StartUI` closes `PackUI` and passes non-null data.
- Showing any other screen passes null data.
- `Refresh` on `StartUI` rebuilds the data.
- `Close` still closes the right path.
- The top-tips bar ends up as a child of the given transform.